The data-element selection logic in BaseRteEventDataElementViewModel is hard to follow because its local variables carry meaningless names. One is a boolean called `flag` that records whether a required port contributed any data-element nodes. Another is `referrableTreeElementViewModel2`, which holds the tree node two levels above the selected data element and is treated as the context port. Readers have to trace each use to learn what these names mean. They should be renamed to say what they hold, so the tree-building and selection code reads clearly. Behaviour must not change.

In the tree-building method, each IAbstractRequiredPortPrototype gets a disabled ReferrableTreeElementViewModel. If the port's interface is an ISenderReceiverInterface, the boolean is set from AddSenderReceiverInterfaceNodes. If the interface is an INvDataInterface and the element is an IDataReceivedEvent or IDataReceiveErrorEvent, it is set from AddNvDataInterfaceNodes instead. The port node is added to Elements only when that boolean is true. Its name, `flag`, hides all of this. The existing comment says ports without a suitable interface or without data elements are left out. The name that fits is `hasDataElements`. With it, the `if` reads as what the comment describes.

In the selection handler, the code takes the single selected IVariableDataPrototype node. When Owner and Owner.Owner are both non-null, it casts the grandparent to ReferrableTreeElementViewModel and, if that node's Element is an IPortPrototype, uses it as the context port. The comment explains the port, interface, data element layering. `referrableTreeElementViewModel2` says nothing about that role, so I'll call it `portTreeElement`. I'm leaving the pattern variable `portPrototype2` alone. It is bound inside the `is` check and copied straight into `portPrototype`, so renaming it adds little. I could fold the cast and the type test into a single pattern. I won't, because this is meant to be a pure rename and a restructure would make it harder to review.

The edge cases all stay as they are. A port with neither interface kind still has the boolean at false and is still skipped. A shallow tree where Owner.Owner is null still leaves `portPrototype` null. Both renamed variables are locals with no uses outside these methods, so callers and subclasses are unaffected. I'll still do a quick search to make sure nothing else uses the old identifiers. Related dialogs use the same kind of placeholder names: `item1`/`item11`/`item111` in the mode-group tree, `flag` in ValidateNvDataMapping and in the port-deletion question, and `viewModel2` or `referrableTreeElementViewModel1` in the custom selection dialogs. Those should get matching descriptive names in the same pass so the style stays consistent.

Since nothing functional changes, a test should pin down current behaviour. Ports whose interfaces yield no data elements must be omitted from the tree. An NvData port must appear only for data-received and receive-error events. Selecting a data element must still record its grandparent port as the context port in the instance reference.